Several UI test classes each carry their own private copy of the same helpers: a recursive search for a button by its text, and a loop that pumps the message queue for about a second. The copies should go, with every test class using one shared version, so they cannot drift apart.

In MarvelTests, a private FindButton walks Parent.Controls recursively and returns the first Button whose Text matches, or Nothing. VerticalSplitContainerTests has the same function. Several other test classes each define a private Pump that runs Application.DoEvents with a 50 ms sleep, 20 times. StartTests writes that loop inline twice. The Dialogs helper class already has All(Parent), which flattens the control tree, so FindButton can become a one-liner there: OfType(Of Button) with FirstOrDefault on Text. Pump also fits there next to it.

One thing to watch is the search order. The old recursion returns a match found deep inside an earlier child before a later sibling. All uses SelectMany with each child prepended before its descendants, so it walks in the same depth-first order, and the first match should probably be the same. Hidden buttons must still be found, because the Export assertion reads Visible on a hidden button. All does not filter on visibility, so that holds. After the swap, the existing YesNo and split-container tests are there to pin down that behaviour.